Other code in the app uses event names that NotifyEvent does not define. Examples are Remove on a parent whose collection lost an item, Blaster store states such as CLOSING or LOADED, and config-entity names such as Associated, DELETED and MODIFIED. NotifyEvent needs to accept all of these so that callers and handlers agree on one event type.

Today NotifyEvent lists only the store's own lifecycle events, such as PreAssociate, PostAssociate, PreDissassociate, PostDissassociate, PostAdd, PreDelete, PostDelete and PostUpdate. Other code names events that do not exist here. The app sends Remove to a parent when an item leaves its collection, with From set to the item, and Blaster lists store states like CLOSING, CLOSED, REFRESH, LOADED and OPENED. I'll add these as new distinct members and document that the store never sends them itself. The config entities spell the existing events in their own ways, and those spellings should share values with the originals rather than become new events. That way a handler that switches on PostAssociate also catches Associated.

One mapping needs thought. A blaster learns that a device or room was deleted only through the disassociation, so DELETED maps to PostDissassociate, not PostDelete. COLLECTION_ITEM_DELETE is another spelling of the new Remove. The aliases must come after the originals, because ToString and serialization on a shared value are probably ambiguous. Places that turn a name into a string, as KeyMap does through EnumNames.First, still need a look. A test should check that each alias equals its intended member and that the new members are distinct.